The library's default data, log and report folder is the application's base directory, not the folder where the library itself lives. When the library is loaded by another host, such as a test runner, defaults and the configuration file point to different places. Everything should default to the library's own folder, consistently.

Today mPathDocsPdv and mPathDocs start as AppDomain.CurrentDomain.BaseDirectory. ReadCFGJSONFile falls back to that same directory when PathDocsPdv or PathDocs are empty. Yet the default config file PdvCfg.json is found next to the executing assembly through its CodeBase, and Extract7zLocal looks for z7za.exe in that same place. When the host's base directory differs from the assembly's folder, for example under a test runner, the config is read from one folder while data and logs go to another. I want a single shared value: the assembly's folder, computed once from GetExecutingAssembly().CodeBase, with a trailing separator so callers can simply append file names.

Once that exists, the config lookup, the empty-setting fallbacks and the z7za.exe path should all use it. That also drops the hard-coded backslash in Extract7zLocal, which matters under Mono on non-Windows systems. A test should check that, with no PathDocs settings, the paths equal the assembly folder and end with a separator.